The character-pack test covers unlocking through the shop but not through a promo code. A code typed into the Settings panel's promo-code field should open the still-locked pack and play the same unlock effect. Nothing checks this path today, so it could break silently.

The test already reaches a useful state. CHA_Pack1 is open and selectable, its click sends OnCharSelected to the FSM, and CHA_Pack2 is asserted closed. So I am extending this test rather than writing a new one. I open SettingsPanelPopup through UIController.ShowPopup with UiScene.Prefab, then click its ButtonPromocodes child. The text entry goes through the native-popup stub's UnityBridgeClass.HostEnterText, which needs the Stubs.MobileNativePopups using. I enter CHR789, which I expect maps to CHA_Pack2, though the promo configuration still needs a look.

The test should pin two things: the unlock effect appears, and CHA_Pack2 ends up opened. I wait for the UnlockCharFX(Clone) object within a bound of 20 frames. I check for it before checking that the pack is opened, because the effect is probably short-lived and could be gone by the time the opened state settles. Checking only the opened state would miss a promo path that skips the effect.